The ArrayList interop glue is harder to read than it needs to be. These files bring `System.Collections.ArrayList` in under the alias `PyArray`. That name suggests a Python-side array type, but the objects are ordinary .NET ArrayLists. In the same code, other spots use the full `System.Collections.ArrayList` name for the same type. Readers have to keep resolving the alias in their heads, and it wrongly hints at a separate wrapper type. I want these files to call the type by its real name, consistently, with no change in behaviour. That keeps the Python/CLR boundary clear for whoever maintains the interop layer next.

In this file every entry point (count, add, remove, clear, contains, indexing, insert, pop, reverse, sort, slice operations, count-of-value, the cast and assignability helpers and `ToProtoList`) pulls the target out of a `GCHandle` and casts it to `PyArray`. `PyArray` is nothing more than a using-alias for `System.Collections.ArrayList`. One place already spells out the full name anyway. `TryEnsureCapacity` takes a `System.Collections.ArrayList` parameter while `InplaceRepeat` right below it takes a `PyArray`. So the same type appears under two names a few lines apart. The alias also suggests a Python-specific type, when what crosses the boundary is a plain CLR list that Python code holds a handle to.

The problem is purely one of naming and readability. The cleanest fix is to drop the alias, add `using System.Collections;`, and write `ArrayList` wherever `PyArray` appeared. That covers the casts, the return type of `ToProtoList`, the `is`/`is not` pattern checks in `btp_IsAssignable` and the cast helpers, and the `typeof(ArrayList)` returned as the type object. I could instead keep the alias and rename it to something more honest. But another name for a well-known BCL type still forces a lookup, and the plain name reads best. I'm leaving the fully qualified `System.Collections.ArrayList` in the `TryEnsureCapacity` signature. It resolves to the same type, so it needs no change.

While I'm in `TryEnsureCapacity`, its parameter is called `incCapacity`. It is actually the absolute target capacity, because the caller passes `list.Count + incCapacity`. Renaming the helper's parameter to `capacity` makes the comparison `list.Capacity < capacity` read correctly. The caller keeps its own `incCapacity` argument, since there it really is an increment.

Because an alias is compile-time only, the compiled code should be identical. `typeof(ArrayList)` is the same `Type` object as `typeof(PyArray)` was, and pattern checks still match exactly `ArrayList` and subclasses. The one risk is a name clash from the new `using System.Collections;`. If anything in `Aspose.WrpGen.Interop` or another imported namespace also defines `ArrayList`, `IList`, `IComparer` or similar, the references could become ambiguous. I'll let the compiler confirm there's no ambiguity, particularly around `ReverseComparer.Instance`, which `Sort` uses.

The same alias lives in `HlpList`. Its `CreateListFromPySequence` and `CreateListFromPyList` return `PyArray` and construct `new PyArray(n)`. `ToProtoList` returns their results, so that file needs the same switch for consistency. Other interop files have similar readability problems: bare `Kind == 0`, `2` and `3` comparisons where `PyProtoObjectOrigins.ClrObjGenesis`, `PythonSrc` and `PythonSequence` exist, and redundant temporaries or `as IDisposable` casts. This file already compares against `PyProtoObjectOrigins.ClrObjGenesis` in its slice-assignment paths, so the others can be brought in line in the same pass. I should grep the project for any remaining `PyArray` alias so none is left behind.

Since nothing behavioural should move, the existing list tests are the main guard. I'll confirm that a Python list and a Python sequence still convert through `ToProtoList` into an `ArrayList`, and that an existing CLR ArrayList passes through by reference. Capacity reservation should still only grow and never shrink. That means a request at or below the current capacity leaves `Capacity` unchanged, and a larger one sets it exactly to `Count + incCapacity`. The type-object entry point should still report `System.Collections.ArrayList`.